The spooler integration tests never check that FlexiSpooler, running under mono, shuts down cleanly when it gets a termination signal. A service manager stops the spooler with SIGTERM. If the process hangs or exits with a failure code, deployments and restarts go wrong. At the moment the tests would not catch that. The print-job test that already starts a real spooler process should also show that sending it SIGTERM makes it exit within a reasonable time and with exit code 0. A listener being disposed during shutdown should not be treated as an error.

Right now `StartSpooler` copies the build, writes `FlexiSpooler.exe.config`, and starts mono through `Start`. It then waits for "connected " plus the spooler id to show up in `received`. `Start` builds the `Process`, hooks the output handlers, starts reading output when `keepOutput` is set, and inserts the process into `processes`, probably so cleanup can kill it later. Both methods return void, so a test has no handle on the spooler process. It cannot send it a signal or look at its exit code.

The smallest fix is to have `Start` return the `Process` it already creates and have `StartSpooler` pass it on after the connection wait. Existing callers that ignore the return value keep working unchanged. I don't want to search `processes` for the spooler. The list is shared with the printer started by `StartPrinter`, and relying on insertion order would be fragile. At the end of the print-job test I run `kill -TERM` on the spooler's pid, wait up to 15000 ms for it to exit, and assert that `ExitCode` is 0. `Process.Kill` would not do, because it does not send SIGTERM. The test would then say nothing about graceful shutdown. The signal goes last, after the accounting POST and the `lastUsedPrinters.json` check. That way it tests stopping a spooler that has actually done work.

On the spooler side, shutting down disposes the HTTP listener. `GetContextAsync` then throws `ObjectDisposedException`. Today the general catch logs that at debug level as "The Web API host took no request." It probably just loops, which could keep the accept loop spinning and delay or block exit. I'll catch `ObjectDisposedException` ahead of the general catch and return. Whether the host has a SIGTERM handler that leads to exit code 0 still needs checking. The new assertion will tell me.

Edge cases: the wait has to be bounded so a hang fails the test instead of stalling the suite. The `kill` call is waited on so the signal is delivered before I start timing. The test should pin down both the timely exit and the zero exit code.